Several test classes each carry their own private copy of a helper that clicks through modal message boxes. The copies have drifted. Some answer only Yes, and they don't check whether the box belongs to the test's thread. Others take any button and skip forms on other threads. The tests should share one helper so the behaviour is the same everywhere and there is one place to fix.

The blueprint tests in this file nest a private AnswerYes class. It starts a 50 ms WinForms Timer, scans Application.OpenForms for a modal form whose type is named "MessageBoxForm", and sets DialogResult.Yes on it. It exists because SaveModule asks for confirmation when the module has no entry area. Another test class has an identical AnswerYes. Two more classes each hold a private MessageBoxAnswer that takes the button as a parameter and also skips forms where InvokeRequired is true. That check matters: setting DialogResult on a form owned by another thread from the timer's thread would be a cross-thread call. So the Yes-only copies are both duplicated and weaker.

I'm promoting MessageBoxAnswer to one internal class next to ToolsetCollection. Its summary now says it answers only message boxes shown on the test's thread. I'm deleting all four nested copies. I'm keeping the parameterised version instead of making AnswerYes shared, because other tests need buttons other than Yes. In this file the SaveModule call becomes `using (new MessageBoxAnswer(DialogResult.Yes))`, with the same wrapping as before. Nothing new needs a test. The existing save tests should still finish without hanging on the missing-entry-area prompt, which shows the shared helper still dismisses it.